The update check misreads versions. It strips the dots and compares the results as whole numbers, so a client on "1.2.10" (1210) counts as newer than a server on "1.3.0" (130) and skips an update it needs. Versions should be compared part by part. Separately, when the login path creates the default config and company config, the OAS, CAS and PAS config data, plus the customer-specific sets for elnovex and beldaro users, are probably not loaded afterwards. That session then runs without them.

The update check first returns early when t_verSql equals AppData.Version. Otherwise it calls Replace(".", "") on both strings, runs Convert.ToInt32 on each and treats local >= server as up to date. Joining the parts breaks as soon as a part has more than one digit: "1.2.10" becomes 1210 and "1.3.0" becomes 130, so an older client looks newer. I'll add a small CompareVersionSegments helper. It splits both strings on '.', parses each part with Convert.ToInt32, treats a missing part as 0 and returns the first difference that isn't zero. The call site keeps its >= 0 check. A proper version-parsing type might reject some inputs or parse them differently, and then the behaviour the outer catch relies on would change. With Convert.ToInt32 per part, a non-digit part still throws, and the catch still returns its message. An empty part, such as a trailing dot, also throws. Leading zeros parse to their value. "1.2" and "1.2.0" differ as strings but compare equal, so they count as up to date. I'll update the comment to match.

In the config branch, MakeDefaultConfig and MakeDefaultCompanyConfig run. Probably nothing then fetches the data sets the rest of the session uses. I'll call GetOASConfigDataSet, GetCASConfigDataSet and GetPASConfigDataSet right after them. I'll also call GetSenPASConfigDataSet when User.elnovexCustom is set and GetHASConfigDataSet when User.beldaroCustom is set, before the UseCti block. I still need to check that the other branch loads the same sets under the same flags, so the two branches stay consistent.

Tests should cover "1.2.10" against "1.3.0" (update needed), "1.10" against "1.9.9" (up to date), "1.2" against "1.2.0" (equal), and a non-numeric part (error message).